The calibration types go by different names in different places. The T-zero calibration is `DSC` in some code and `TZERO` in other code. The temperature calibration is both `TempCal` and `TEMPERATURE`. Cell constant is `KCell` and `KCELL`. Heat capacity is `HeatCapacity`, `HeatCapacityMod` and `CP`.

So a reader cannot tell at a glance that checks like "is a DSC calibration present" and "find the applied TZERO calibration" refer to the same calibration. Each calibration type should have one name that says what it is: T-zero, temperature transform, cell constant, and direct or reversing Cp. That name should be used the same way in instrument code, summary factories and tests.

Right now the Mercury instrument code checks `dsc.Cortex.Calibrations.ContainsKey(CalibrationTypes.DSC)` and then tests whether `GetCalibration(CalibrationTypes.DSC)` is a `DSCCmdGetTZeroCalibrationResponse`. The key called "DSC" really holds a T-zero response. The summary-handling block does the same. It branches on a summary whose `CalibrationType == CalibrationTypes.DSC` and then decides, by user level against `ApplicationUserLevel.Admin`, whether T1 summaries are removed first. Meanwhile the applied-calibration lookups elsewhere compare against `CalibrationTypes.TZERO`, `TEMPERATURE`, `KCELL` and `CP`. Two naming schemes live side by side for one concept. That is the whole problem: nothing behaves wrongly, but every reader has to know the mapping by heart.

The factories show the scope of the mess most clearly. The switch that builds a summary from a calibration record maps `DSC` and `T1` to `DscCalData`, `TempCal` to `TempCalData`, `KCell` to `KcellCalData`, and `HeatCapacityMod`/`HeatCapacity` to `CpCalData`. The analysis-file factory does the same, and it passes `HeatCapacity` or `HeatCapacityMod` straight into the `CpCalData` constructor. `ReadDerivedCalSummary` has its own switch for `TempCal`, `KCell` and the two heat-capacity cases. I want one set of names:
- `TZero` for the T-zero calibration
- `TempTransform` for the temperature calibration
- `KCell` for the cell constant
- `DirectCp` for the standard heat-capacity calibration
- `RevCp` for the modulated (reversing) one

All of these sites should use only those names.

I could keep the old members as aliases with the same numeric values. But an alias in a switch that already has a case for its twin will not compile. Aliases would also leave the same confusion in place for the next reader. Renaming every use is the honest fix. The work is mechanical: swap names in `ContainsKey`/`GetCalibration`, in the `Any` check, and in each switch case, and keep every branch body exactly as it is. The mapping from type to summary class must not move. `TZero` with `T1` still yields `DscCalData`, and both Cp types still yield `CpCalData` with the type passed through unchanged.

The risky edge is persistence. Summaries are written and read back through `BinaryReader`, and calibrations are keyed by type in the cortex dictionary. If the enum is stored by numeric value, a rename is harmless as long as each surviving member keeps the value its predecessor had. If anything stores or parses the name (`ToString`, `Enum.Parse`, resource keys), old files would stop mapping. I still need to check the enum definition and any name-based serialization before trusting this. The comment above the user-level block still talks about "a DSC calibration". It may be worth rewording, but that is cosmetic.

Other files need the same treatment. The analysis code that looks up `appliedT0Cal`, `appliedTempCal`, `appliedKcellCal` and `appliedDirectCpCal` moves from the upper-case names to the new ones. The enum itself changes, and any remaining references across the project should surface as compile errors once the old members are gone. That is the main reason to delete them rather than alias them.

The tests should pin down the mapping itself, not the spelling:
- The T-zero transform under Operator yields a single `TZero` summary, and under Service yields `T1` followed by `TZero`.
- The heat-capacity procedure yields `DirectCp` and the modulated one yields `RevCp`.
- The K-cell transform reports `KCell` then `TempTransform`.
- Auto-calibration applies `TZero` and `DirectCp` under those keys in the device cortex.
- `ReadDerivedCalSummary(DirectCp, …)` round-trips a `CpCalData` with its GUID intact.